Loot buffs that affect dungeon shifting currently do not change the shuffle timer, or at least nothing checks that they do. A player holding a DungeonShifting buff should see rooms reshuffle more slowly. This matters because the buff is only worth having if it changes how long the player has before rooms move.

Right now the shuffle-timer theory only varies DifficultyDivider and the wait time. With divider 4 a 3-second wait shuffles the rooms, and with divider 5 it does not. Nothing in it involves the player's loot, so a DungeonShifting buff is never exercised. The gameplay side probably needs to read the player's total DungeonShifting buff amount and use it to stretch the shuffle interval, alongside the divider. I need to confirm in the timer code how the amount is combined, so that an amount of 0 leaves the current timings exactly as they are.

I'll add a shiftBuff parameter to the theory and rename the test to say it covers both effects. Every run gives the player a Loot with BaseValue 1 whose ApplyEffects call carries a Buff on EffectsWhat.DungeonShifting with that amount. Adding the loot even when the amount is 0 means the three existing rows also check that holding loot with a zero buff changes nothing. The new row is divider 4, wait 3, amount 100. That same case shuffles with no buff, so if it stays unshuffled with the buff, the test pins down that the buff delays shifting.